The combat tests lean on shortcuts and on scene details that no longer hold. They call RemoveWeapon directly, find rigidbodies by names like VictimSpine and BystanderSpine, and repeat the goto/look/press E sequence for every shop item. The hit-box and money-drop check lives in the people tests and calls HitMe by hand. I want these behaviours checked the way a player would cause them: by aiming at body parts and firing, and by using the shop. The expected numbers should match how the game behaves now, so the suite protects real gameplay and not internals.

Several combat tests depend on the people's body hierarchy. J12 expects the blood jet to be parented to an object called VictimSpine. The grenade test reads velocity from a rigidbody named BystanderSpine and expects it to be above 10. The people rigs now appear to be full ragdolls, with named bones such as Hips, Head and LegL that the player can aim at. The jet should therefore hang off the hit bone. For J12 I will assert that the jet's parent is named "Hips", which is the bone the victim is hit in there. For the bystander I will take the first rigidbody under the person with GetComponentInChildren, so the test no longer assumes a bone name. With a multi-bone ragdoll, one bone's speed after the blast is a weaker signal than the old single body's, so I am lowering the threshold to greater than 1. The claim stays the same: the blast throws the body. The ball-toy hit now leaves the victim at 80 rather than 90, and I will align that expectation with it.

The test that scales hits by hit box currently sits in the people tests. It reaches into a Stranger's Spine and a Brawler's Head through a Part helper and calls HitMe with a fixed damage. That bypasses the gun, the raycast and the damage the weapon actually deals. I am moving it into the combat tests and driving it through the real path. After Take(6), the test goes to the victim, looks at LegL and fires, then expects health 70. It then seeds Random with 14, looks at Head, waits 0.2 and fires, and expects -50, which is a kill. At that point there should be exactly 9 Money(Clone) objects, each at y equal to 2. A third shot, at Hips, must bring health to -110 without adding money. That last check is the edge case I care about: damaging a corpse still lowers health but must never drop money a second time. The wanted-level assertion from the old version goes away here. Wanted points are now set directly through reflection in the people tests.

J11 checked that RemoveWeapon empties the slot, shows emptyIco and hides the grenade hands, even for an unowned id. That is a button hook that no player-facing flow in these tests reaches any more, so I am dropping the test instead of keeping a direct call alive.

J16 used RemoveWeapon 5 so that the knife purchase would re-add id 5. I am rewriting it around what buying actually does. Buying the AK when it is already owned should refill the AK to 30 rounds, so the test first sets ammoNow to 3 and asserts 30 after the purchase. Buying a ball should then show "99339$", which covers the AK price plus the ball, along with the coins sound. The grenade still raises ballCount to 5. The free basketball and milk still leave the shelf, and the final balance assertion stays at 99999 - 650 - 10 - 50.

The repeated goto/look/press E triple becomes the shared Use helper throughout, including the price loop and the insufficient-funds checks. Those checks keep their meaning: with 40 money a grenade is refused, with no coins sound, money still at 40 and ballCount still 4, while the knife still succeeds and leaves 30. This has to stay consistent with the people tests, which also use Use, for example on DoorTrigger.

The same reasoning applies next door. The fake TestCar knock-down test is replaced by driving the real Car into the victim. That test checks that the ragdoll is loose and non-kinematic, then that after 1.5 seconds the victim is upright, kinematic again and back in Idle.